In MainWindow, a few local variable names are inconsistent: a Turkish pair (`olcuk`, `detay`) sits among English identifiers, and the refreshed-table variable is misspelled `frefreshed`. Rename them to clear English so the code reads consistently and is easier to maintain, with no change in behaviour.

The history-loading path deconstructs the tuple from `DescribeEndpointFailureAsync` into `olcuk` and `detay`. The first flags whether the endpoint is missing, and the second holds the failure detail used in the "Geçmiş okunamadı: " message. Elsewhere the code names things in English. In the table refresh after `LoadTablesAsync`, the pattern variable `frefreshed` has a stray leading "f", which is probably a typo. The user-facing Turkish strings are UI text and stay exactly as they are.

I'll rename the tuple elements to `missing` and `message` and the pattern variable to `refreshed`, changing each use in the same block. All three are locals scoped to their blocks, so nothing outside changes, though I should check that `refreshed` doesn't clash with another name in that method. Behaviour is identical, so there is nothing new to test. It only needs to compile, and existing flows should still show the same history text and reselect the refreshed table.